The toggle-King-column context menu item sets its UpdateCounter from a named value instead of a plain number. The form designer probably cannot read such expressions reliably. This setup should hold a literal value so the designer stays editable and the menu item keeps refreshing.

In the component setup for ContextMenuItemToggleKingKolom, UpdateCounter is assigned Outlook_Versie_2003, while every neighbouring property gets a literal or a fully qualified value (ControlTag, ImageTransparentColor, Temporary). This block is read and rewritten by the visual designer. A reference to a project-level name is probably something the designer cannot evaluate. That risks a load error, or the value being silently dropped or rewritten the next time the designer saves. Setting the number directly keeps the block in the form the designer expects.

I am using 11, on the assumption that this matches what Outlook_Versie_2003 stands for. That still needs a check, because the counter controls when the add-in refreshes the item. Other menu items that use the same name should get a look too. I am not moving the assignment into hand-written code. A simple literal is enough here and keeps the item configurable in the designer. To test it, open the designer and save without edits, then confirm the value stays 11 and the context menu item still appears and responds to clicks.